The user control misbehaves when its layout changes or uses some of the newer layouts. A combo-box dock style set by one layout carries over after switching to another. The load-only fill and sensor level layouts do not hide the action and fade controls the way the other load layouts do. With parent function 6, the control can shrink below its existing width. Each layout should look the same no matter which layout came before, and the control should never shrink.

The LayOut setter stores the value and switches on it, but nothing resets properties between layouts. The comment admits that Dock, Margin and DropDownWidth keep whatever an earlier layout set. For cmbLoad.Dock this is visible: a layout that docks the load combo, probably the fill variant, leaves it docked after a switch to a layout that expects free placement. I will set cmbLoad.Dock to DockStyle.None before the switch so each case starts clean and only the cases that want docking set it. Margin and DropDownWidth stay as they are for now, and I will reword the comment to say so.

In the visibility logic, the branch that hides cmbAction, cmbFadeIn and the other controls only checks LAYOUT_FNC_AND_LOAD, LAYOUT_FNC_AND_LOAD_ONLY and LAYOUT_LOADONLY. LAYOUT_LOADONLY_FILL and LAYOUT_SENSOR_LVL are load-only style layouts too, but they fall through to a later branch, probably the final else, and get the wrong controls. Adding them to that condition gives them the same hiding, and for mParentFnc 6 the same minutes-and-seconds picker and MaxDate limit of MinDate plus 4 minutes 10 seconds.

In that picker block, Width is assigned dateTimePicker1.Right + 15 outright. In a wide layout, such as the fill one, this can shrink the control. Math.Max with the current Width keeps the intent of making room for the picker without shrinking. Tests should switch from the fill layout to a plain layout and check that cmbLoad.Dock is None. They should check that the fill and sensor level layouts hide the action and fade controls, and that a wide control keeps its width when mParentFnc is 6.